When two trackers ride the same path, for example a second trolley on the level trolley's track, the first one to reach a node's end makes every tracker subscribed to that node move on. The other trackers skip ahead or finish early. Re-entering a PlayMaker path-tracking state after leaving it also misbehaves. Each tracker should advance only when it reaches the end of a node itself.

Today PathNode.GetNextPoint raises EndOfNode with the node as sender. Every subscriber's NextNode handler cannot tell whose query hit the end, so it unsubscribes and moves its currentNode on. With two trackers on one node, one tracker's progress drags the other along. My fix is to have callers pass themselves into GetNextPoint and to raise EndOfNode with that tracker as sender. Each handler then ignores events whose sender is not itself, checked with ReferenceEquals. The recursion into nextNode has to forward the tracker too. Moving the event onto each tracker, or giving each tracker its own node copies, would be a much larger change. Keeping the event on the node and filtering by sender is the smallest one.

Both trackers must change: the MonoBehaviour one, including its loop-restart call, and pmcaPathTracker. The PlayMaker action also has to reset endOfPath on entry and unsubscribe in OnExit, or a left state keeps reacting. A test should run a second trolley on the level trolley's track. It leaves the state mid-ride twice, then rides to the end while the other trolley reaches the end first, and then rides to the end again. Each full ride should end at TrolleyNode1 with the state stopped and no errors.